Every controller action that requires a permission has to cast the WKProducaoPermissions value to short before handing it to PermissionAuthorization. That is noisy, easy to get wrong, and throws away the type information at the call site. Actions should pass the permission enum value directly, and the authorization behaviour should stay exactly as it is.

Right now the apontamento-efetuado read actions, ReadApontamentoEfetuado and ReadApontamentosEfetuados, are decorated with PermissionAuthorization((short)WKProducaoPermissions.APONTAMENTO_EFETUADO_CONSULTA). The same cast appears in the escala, grupo-escala, ensaio-produto, grupo-horário, fluxo-processo, grupo-motivo-perda-defeito, campos-personalizados and apontamento-processo-intermediário controllers. The cast exists only because the attribute takes a short. So the fix is for the attribute to accept the enum itself, after which every call site can drop the cast. I would rather not just add a second constructor and leave the old casts in place, because mixed styles would keep the noise around.

The attribute still has to resolve the same numeric permission code internally. I need to check that the enum's underlying values still match the stored codes, so the enum probably has to be declared as short or converted inside the attribute. Some other controllers may still cast, and those would fail to compile or need updating. A test should confirm that the attribute built from an enum value yields the same permission code as the old short cast did.